Every call to myLogging.LogError has to spell out a caption, a message-box icon and the buttons, even when the caller only wants a plain error box. Callers should be able to pass just the exception and the trace level and get a sensible error dialog.

Right now LogError takes the exception and trace level, then three required parameters: errorCaption, errorType (a MessageBoxIcon) and errorButtons (MessageBoxButtons). After those come ShowMessageBox and ShowDebugInfo, which are already Optional. Because those three sit in the middle and are required, short call sites cannot compile. I can make them Optional too, with defaults of an empty caption, MessageBoxIcon.Error and MessageBoxButtons.OK. That is a plain error box, and it keeps the parameter order, so existing positional calls still bind the same way.

I could add an overload instead, but that duplicates the signature beside the existing optional tail. Optional defaults fit the style the method already uses. One thing still needs a look: how the body treats an empty caption. It probably should fall back to something like mcErrMsgBoxCaption rather than show a blank title. A test should pin that a call with only the exception and trace level gets the Error icon and the OK button.